When another instance already holds the global operation lock, creating it under Global\ fails with access denied, and the code quietly falls back to a session-local mutex. Two instances in different sessions can then run at once. An access-denied failure should surface and not fall back.

Right now OperationLock builds a MutexSecurity that grants full control to built-in Administrators. It then tries MutexAcl.Create under "Global\" plus the name. Any exception from that attempt is caught by one catch-all, which moves on to the Local\ namespace. That fallback is meant for cases where Global\ creation truly can't happen. But an UnauthorizedAccessException here usually means the mutex already exists and another instance owns it under an ACL we can't open. Falling back then hands us a Local\ mutex that only excludes processes in our own session, which quietly breaks cross-session exclusion.

I'll put a catch for UnauthorizedAccessException ahead of the general one. It rethrows, and the comment gets updated to say so. I'm not filtering inside the catch-all, because a separate clause makes the intent plain. A test should check that access denied propagates without creating a Local\ mutex, while other failures still fall back. I also need to look at how callers handle the propagated exception: they should probably report the lock as busy.